Excise calculated on M.R.P. comes out wrong on these entry screens. The choice between inclusive and exclusive excise follows the tax MRP-type selector instead of the excise one. So picking "Inclusive" or "Exclusive" for excise does nothing unless the tax setting happens to match. In the inclusive case the excise base and amount are taken from the tax figures, so they match whatever tax calculated, not the item's MRP value. The excise amount stored per row also ignores the chosen method. Excise should follow its own selector and be worked out from the MRP-derived base, consistently on every affected form.

Right now the M.R.P. excise branches, in both the per-row recalculation near `rno` and the row-building code near `rowno`, test `cbTaxMrpType.Text` for "Inclusive" and "Exclusive". They should test `cbExciseMRPType`. When a user sets excise to inclusive and tax to exclusive, the exclusive excise branch runs, or the reverse. The inclusive branch also starts out right. It computes `tot4Exc` as quantity times MRP (cells 7 and 10) and backs out `excTo = tot4Exc * 100 / (rate + 100)`. Then it throws that away. `excT` is computed from `TaxTo` in the first block and from `taxableAmt` in the second. `ExcTot` and `excTo` are set to those values too. The excise base ends up being the tax base, which depends on whichever tax branch ran first.

The fix for the inclusive branch is to keep `excTo` and build the rest from it. `excT` becomes `excTo` times the excise rate over 100, and `ExcTot` becomes `excTo`. I drop the extra assignment that overwrote `excTo`. It is tempting to keep it and just point it at the right value, but the line above already holds the correct base, so a reassignment only invites the same mistake again. The exclusive branch's arithmetic I leave alone and change only its condition.

The stored excise in cell 16 is another problem. It is recomputed as cell 12 times the excise rate over 100, whichever branch ran. For MRP-based excise that disagrees with `excT`, and in the inclusive case it uses the wrong base entirely. I store `excT` directly so that cell 16 holds the excise amount the branch that ran computed, alongside cell 22 (`excTo`). The assignment puts a float into the cell where it used to put a string. Any reader of cell 16 probably converts with `Convert.ToSingle`, but that still needs a check. The other excise branches must set `excT` before this point, or the cell gets a stale or default value. I should confirm that the non-MRP branches (the one reading cell 12) assign it.

The same copy-pasted logic lives in several sibling forms: the stock issue form using the `StockIssueEn` column enum, another using cells 12/16/21/22, and one using cells 8/11/13. Each needs the same three fixes so that excise behaves the same everywhere. Comments in those files that describe the old dependence on `TaxTo`, or the always-amount-times-rate storage, must go or be rewritten, or they will contradict the code. Some forms also carry a code-path comment worth updating to say the base comes from `excTo`.

A test should pin down four things. With excise on M.R.P. inclusive, quantity 2, MRP 110 and rate 10, `excTo` should be 200 and `excT` 20, whatever the tax settings are. Changing only `cbTaxMrpType` must not change the excise result. The stored excise cell must equal `excT` for each excise mode. A rate of zero must leave the base equal to the full MRP total.